Two comments in this binding file point at "Step 862" and "Step 2339" to say where a byte array gets copied back between Java and managed code. Nothing in the code carries those step numbers, so readers cannot find what is meant. The comments should name the actual code that does the copy-back.

The doc comment on n_CheckPassword_arrayBILjava_lang_String_ explains that the Java byte[] is copied into a managed array for the override and then copied back, so that Java callers see in-place changes. It credits the copy-back to "Step 862". In SetCustomBootScreenLogoBmp, an inline comment credits writing Java's view back into the managed buffer to "Step 2339". Those numbers are unclear labels, not identifiers, and they would go stale whenever the file moves anyway. I'll describe the mechanism instead: in the callback it is the CopyArray after the call, and in the method it is the finally block that follows the try around the JNI invocation. I still need to confirm that the callback really calls CopyArray after invoking the override. I also need to confirm that the method's finally block is where the array is copied back.

This is comment-only, so behavior stays the same. I'll keep the rest of each comment's wording and only rewrap the lines. No tests are needed. I should check whether other comments in the file cite similar step numbers.